When one of the loaded files fails to open, clicking the current-mode or capacity toolbar buttons throws instead of showing the dialog. The dialogs should open and list only the files that did open, and edited values should be written back to those files.

Right now the handler walks every node in c1FlexGridLegend.Nodes and casts node.Row.UserData to FileNodeInfor. It then reads the first SeqData's Report to fill frmCurMode.Values with each file's CellCapacity. A file that failed to open still gets a legend row, but with no FileNodeInfor attached, so the cast throws and the dialog never opens. The same cast runs again in the write-back loop, which matches frmCurMode.Values[idx] to nodes in order. I could wrap the work in a try/catch or remove failed rows from the legend. A catch would drop the whole dialog, though, and the legend rows probably matter elsewhere. So I'll skip any node whose UserData is not a FileNodeInfor, in both loops.

Both loops must skip the same nodes, or idx would pair values with the wrong files. I should check that idx only advances for nodes that are actually processed. The current-mode handler in the other form has the same two loops and needs the same guard. A test should load a good file alongside a failed one. It should then assert that each dialog lists only the good file's value, and that pressing OK does not throw.